The About dialog of the Jump agent has controls whose names no longer match what they show. The label named "lblWebsite" shows the copyright. "lbl_res_version" shows the assembly description. "pct_shield" is a Label, not a picture box, and is only there to show elevation. The logo is "enhancedPictureBox4", and the container field carries a trailing underscore. This makes the form hard to read and easy to wire up wrongly. Please rename these to describe their content, with no change in behaviour or layout. Keep the tests that look up controls by name working.

The form fills its labels in one place. lbl_version gets ProductInfo.Display and lbl_buildnumber gets the build in parentheses. A label called lblWebsite gets AgentInfo.Copyright, and one called lbl_res_version gets AgentInfo.Description. pct_shield is a Label whose visibility follows SystemUtils.IsElevatedPrivilege. The logo picture box is enhancedPictureBox4, and the designer container is components_. Three of these names are plainly misleading, one is a designer default, and one has a stray suffix. That costs anyone reading SetServiceStatus or the load code a second look every time.

I'll rename them to match what each one holds: lblCopyright, lblDescription, lblElevated, imgLogo, and components. imgLogo fits alongside the existing imgServiceStatus, imgDwankStatus and imgSshEnabled. lblCopyright and lblDescription fit the other lbl-prefixed labels. I'm leaving lbl_version, lbl_buildnumber, label_plugin and btn_ok alone for now. Renaming them would widen the change, and a test reads at least two of them by string. I'd rather keep this focused on the names that actually lie about their content.

Each rename has to reach every spot in InitializeComponent. That covers the field, the constructor call, the property block and its comment header, the Name string, the Controls.Add on officePanel or on the form, and the BeginInit/EndInit casts for the logo. The Name property matters on its own because lookups by name depend on it. Missing it would leave a control whose field and runtime name disagree. The Dispose override and the ToolTip constructor both use the container field, so both follow the rename to components. Location, Size, TabIndex and the other layout values stay exactly as they are.

While in the file I'll fix two small oddities. ProcessDialogKey passes keyData wrapped in redundant parentheses. The status-change handler stores the result of Invoke in an unused local even though the delegate is an Action. Dropping the local keeps the same call and the same IsHandleCreated guard, so behaviour doesn't change. The Dispose path still unsubscribes from ServiceManager.StatusChanged as before.

The main risk is anything that reaches these controls by string rather than by field. The About dialog test uses a field-lookup helper with "lblWebsite" and "lbl_res_version", so it has to switch to "lblCopyright" and "lblDescription". Otherwise the lookup fails rather than the assertion. I'll search the rest of the project for the old names, including the resource file for this form. Designer-managed resources are sometimes keyed by control name, though here only "$this.Icon" is read. Any localisation or reflection-based code probably needs a look too.

The test should keep pinning the real contract through the new names. The copyright label shows the assembly's AssemblyCopyrightAttribute, the description label shows its AssemblyDescriptionAttribute, and the install path label reads "Middleware Path: " followed by the library's directory. Version and build number checks stay unchanged. The form should still show and close cleanly, which covers the disposal and unsubscription path. It would also be worth asserting that the elevated label's visibility matches SystemUtils.IsElevatedPrivilege, since that label is renamed too.